The resident's hit and hide animations can retrigger. Their animator bools are set but never cleared once the clip starts, so the clip can play again. Each trigger should play its clip once, and the bool should be cleared as soon as the animator has entered that state.

Right now the check for whether the animator is in the "HitPlayer" or "Hide" state sits inside the same block that sets the trigger bools, so it only runs in the frame where a trigger fires. The comment there assumes the state change happens in that same frame. It doesn't: the animator only moves into the clip's state after the bools are set. In that frame GetCurrentAnimatorStateInfo(0) still reports the old state, so CoverFromPlayer never runs and the bool stays true.

I'll move the state check out of that block so it runs every Update. As soon as layer 0 reports "HitPlayer" or "Hide", CoverFromPlayer clears the bools. Setting and clearing in the same frame can't work, so the clearing has to happen on a later frame. I'd rather poll state than add a timer or an animation event. For the test: after a hit, the "HitPlayer" bool should still be true. Then force the animator into that state with Play, advance one frame, and assert the bool is false.